A handful of locals in the gameplay controller have names that hide what they hold. In the time setter they are `_m` and `_s`. In the enemy sway loop they are `_duration`, `tMin` and `tMax`, though the last two are x positions and not times. A few single-use temporaries add nothing: one holds the random respawn delay for star effects and one holds the endless-wave id. Please tidy these so the code reads plainly. Gameplay must stay exactly the same: the timer text, star spawning, wave selection and enemy sway.

The time property setter stores the value and then splits it into `_m` and `_s` using division and modulo by 60. It formats both with "00" into the popup's `tTime` text. The leading underscores make these look like fields, which is misleading. In `MoveEnemyLoop`, `_duration` is 2f, and `tMin` and `tMax` are -0.5f and 0.5f. These are passed to `DOLocalMoveX`, so they are local x coordinates. The "t" prefix suggests a time and reads wrong next to a duration.

I'll rename them to `minutes`, `seconds`, `duration`, `xMin` and `xMax`. The arithmetic, the format strings, the half-duration first move, the yoyo loop count and the ease all stay as they are.

Two temporaries are used only once, right after they are assigned. In `CreateStarMoveEffect`, `time` holds `Random.Range(0.05f, 0.2f)` for the next `Invoke`. Because that local is also called `time`, it reads like the `_time` property above. I'll pass the range call straight into `Invoke`. There is still exactly one random draw per call, in the same place, so the schedule does not change. In the endless branch, `WAVE_ID` indexes `listLevelDefine` with `listEndlessId[waveCount - 1]`, and its all-caps name makes it look like a constant. I'll inline the lookup. The guard `waveCount <= listEndlessId.Count` still protects the index, and the random fallback branch is untouched.

I'm choosing to inline these rather than rename them because neither adds meaning that the expression lacks. Renaming the others instead of inlining them keeps the minutes/seconds split and the tween bounds readable. I'm keeping the renames inside each method's scope so they don't shadow any fields. None of these locals are visible outside their methods, so no other code needs to change.

Since this is a pure refactor, a check only needs to confirm identical output. Setting the time to values such as 0, 59, 60 and 125 should still produce "00:00", "00:59", "01:00" and "02:05". The enemy group should still tween to -0.5 over one second and then yoyo between that and 0.5 every two seconds. Endless waves below the list length should still pick their defined level and wave.